The remote install and uninstall code in the PowerShell snap-in picks which MSI product codes to use through a vendor check named after a vendor that the product no longer carries. Calls should go to the Galdalor-named check so that the install code reads correctly and the Galdalor product codes are chosen.

In the snap-in, two spots choose a product GUID by calling SnapMgrCoreClient.Util.IsNetAppproduct(). When that returns true they pick one pair of GUIDs, and otherwise they pick the other variant's codes. One spot builds the code for removal, wrapping it in braces in the standard MSI product-code format. The other passes a GUID to RemoteInstall. Util now exposes IsGaldalorProduct(). It compares m_productBase against LocalProductBase.Galdalor, which GetProductBase sets from the Galdalor Hyper-V registry key. The old vendor name no longer fits, so both call sites need to switch.

The logic does not change. Each branch keeps its GUIDs, and only the predicate's name changes. The core client's matching product-code choices get the same rename so the two layers agree. Any other remaining callers of the old name probably need a search, since the build will break otherwise. A test should check that a machine with the Galdalor registry key gets 0BD0F422… for uninstall and 903416D1… for install, and that any other machine falls back to the other GUIDs.